The orchestrator code has several names that mislead readers or break the C# naming conventions the rest of the codebase follows. A private field and constructor parameter are PascalCased. A local holding a log message is called a timestamp. A local list is in all caps. A method named "Format…" returns a raw double rather than a string. One HTML marker string is hardcoded even though the reconciler that reads it owns that marker. Rename these so each name says what the thing is, and keep the marker defined in one place. Behaviour must not change.

Orchestrator stores its API client in a field called _NoriApiClient and takes it through a constructor parameter called NoriApiClient. That is out of step with _config, _chatClientFactory and the other members next to it. The leading capital also makes the parameter look like a type name. WikiOrchestrator has the same field and parameter, so I'll rename both classes together to keep them consistent. Every call site has to follow: PoliciesAsync, WikiDependenciesAsync, ControlsAsync in three places, AnalysisRunsAsync, the argument passed to ApplicableControlResolver, and WikiTopicsAsync and WikiRunsAsync in the wiki orchestrator. The parameter is positional in normal DI construction, but I should probably grep for named-argument calls such as `NoriApiClient:` in tests or composition code, because renaming the parameter would break those.

Several locals mislead. In the run setup, runTimestamp holds the "Resuming…" or "Starting execution…" sentence, not a time, so it becomes startMessage. In the objective rollup severity helper, OTHERS is a plain list of sibling findings, and the shouting case suggests a constant, so it becomes others. In WikiOrchestrator, _completedTopics is a local counter passed by ref to Interlocked.Increment, and the underscore makes it read like a field, so it becomes completedTopics. Related helpers have the same kind of issue. CoherenceAnalyzer's absent list actually holds evaluated findings, the ones with no NotEvaluatedReason and no gate status. ManifestReconciler has founded and pattern variables r0 through r3, which I'd name after what they record.

ObjectiveReconciler.FormatComplianceRate returns a double: the share of objectives not SynthesizedByHost, or 1.0 when there are none. Nothing in it formats anything. The formatting is done by the logger template's {Rate:P0}. I'll rename it ComplianceRate and rename the caller's local from reported to complianceRate. That local was confusing because the template also has a {Reported} slot, which is filled by a different count. The argument order passed to LogExecutorInfo stays exactly the same, so the structured log output does not change. In the same class, a `.Select(o => o)` is a no-op projection and can go.

The objective detail builder writes the literal "<!-- nori:objective-detail -->" as its first line. ObjectiveReconciler probably recognises that marker when it reads the detail back, and two copies of one literal can drift apart silently. I'll refer to ObjectiveReconciler.DetailMarker from the builder. I still need to confirm that the constant exists and holds exactly that text, because if it differs, already-written details would stop matching. I'll also check that nothing else still hardcodes the string.

I considered leaving the public method's old name as an obsolete forwarder. The class is public static, though, and I'll still rename it outright and fix the callers. Whether any other callers exist still needs a search. Everything else stays as a pure rename. Control flow, comparison semantics (StringComparison.Ordinal, OrdinalIgnoreCase) and messages stay identical.

Since nothing behavioural should move, the tests are mostly guards. The existing ComplianceRate tests should be renamed and should still pin 1.0 for an empty list and the non-synthesized fraction otherwise. One test should assert that the rendered objective detail begins with ObjectiveReconciler.DetailMarker, so the builder and the reader cannot disagree. Rollup severity tests should still cover the empty-others case, which gives a warning when advisory and a failure otherwise, and the case where any sibling failure makes the rollup a failure.